The batch job interface only exposes Serialize and Deserialize. Callers also need the number of checks, each check by index, the job's info, and its registered resources. Without these they cannot walk or inspect a loaded batch job's contents, so the interface needs to expose them.

The interface in ESRI.Production.Engine currently ends with Serialize and Deserialize taking IXMLSerializeData. Nothing on it gives access to what a job holds. Code that loads a job and then wants to iterate its checks, read its IRevBatchJobInfo, or reach its IResourceRegistry has no member to call. I'm adding a read-only Count, Info and RegisteredResource, plus an indexed get_RevCheck(int Index). I'm using a get_ method rather than a C# indexer because that matches how the other COM interfaces here expose indexed properties, such as get_FieldInfo and get_Table. It also keeps vtable slot order explicit.

Member order matters for an IUnknown COM interface, so the new members go after the existing ones. The implementing class needs matching explicit extern InternalCall members. IResourceRegistry has to exist as an interface. Count and Info carry no MethodImpl attribute on the interface, and that inconsistency probably deserves a look. A test should load a job, confirm that Count matches the checks it contains, and confirm that get_RevCheck returns a non-null check for indices 0 through Count minus one.